The communication settings panel lets users type or spin the device port and the device HTTP port up to 65536. That is one past the largest valid TCP/UDP port number, so a user can set a port that no device can actually listen on. The value is accepted by the editor and only fails later, or is silently wrong. Both port editors should cap their upper limit at the highest legal port number. This keeps users from saving an impossible configuration and matches what they expect from a port field.

In the designer setup for CommunicationDisplayControl, the two port spin editors, spinEditDeviceParameterPort and spinEditDeviceParameterHttpPort, both set Properties.MaxValue to a decimal built from {65536, 0, 0, 0}. That is 65536. Port numbers are 16-bit unsigned, so the valid range tops out at 65535. The editor therefore lets the user reach a value that cannot be a real port. Both editors carry the same off-by-one, probably because one was copied from the other.

The fix is to change the MaxValue on each control to 65535, using the same decimal-from-int-array form the designer already emits. I'm keeping the change in the designer properties and not adding range checks in spinEdit_EditValueChanging or the KeyPress handlers. The MaxValue property is the bound the spin editor already enforces on spin buttons and typed entry. Setting it correctly fixes the problem where it starts. Duplicating the check in code would drift away from the designer value.

Some things still need a look. spinEdit_EditValueChanging, spinEditDeviceParameterPort_KeyPress and spinEditDeviceParameterHttpPort_KeyPress might hard-code their own upper bound or compare against 65536. If so, they should agree with the new limit. Any code that saves or validates these values elsewhere should be checked for the same constant. Settings that were already stored as 65536 will now be outside the editor's range when loaded. How the editor treats an out-of-range EditValue on load is worth checking, and the result is probably a clamp or a rejection. The minimum value and mask type are left as they are.

A test should confirm three things. Each editor accepts 65535 as its maximum. Spinning up from 65535 does not reach 65536. Typing 65536 is refused or clamped. It should cover both the device port and the HTTP port editor, since the bug exists in both.